Large numbers skip the last currency suffix. A value that should show with the final unit (for example 1e21 as "1.00ac") falls through to E+ notation one tier too early. The last suffix should be used before E+ notation takes over.

Both number formatters in Main work out `intLog` as the base-`kLength` logarithm of the value. They pick `listCurrencyPrefix[intLog - 1]` only while `intLog < listCurrencyPrefix.Count`. Because of the `- 1`, the last valid index is `Count - 1`, which needs `intLog == Count`. The strict comparison never allows that, so the last prefix is never shown and those values drop straight into the E+ branch. The fix is to make the comparison `<=` in both the value formatter and the unit-only one. The indexing can't shift instead, because the lower prefixes are already right, as "1.23M" shows.

The tests should pin down the boundaries. 999.99 stays unscaled, and 1000 becomes "1.00K", which is probably the first prefix. 1e21 must now read "1.00ac", the top prefix. 1e24, one tier past the list, must give "1.00E+8". The old 1e30 case doesn't test the top tier, so I'll replace it.